Several methods in the OPC code use local names that say nothing or mislead. In the group update handlers, the cast result is called `componentBase`, which is easy to confuse with `base.ComponentBase`. Rename these locals so the code reads clearly, without changing behaviour.

In the after- and before-group-update handlers, I cast `base.ComponentBase` to `IOPCData` with `as`, null-check it, and call `DoAfterGroupUpdate` or `DoBeforeGroupUpdate` with `args`. The result goes into a local named `componentBase`, so the line reads as if it holds the base property itself rather than the interface view of it. I'm renaming it to `opcData`, which names what it is. I'm keeping the `as` cast and the explicit null check exactly as they are, rather than switching to a pattern match or a null-conditional call, so that nothing but the name changes. The outer `base.ComponentBase != null` guard stays too.

The same cleanup applies elsewhere in the namespace. In the group collection's auto-naming loop, the names `num`, `group2`, `s` and `num3` become descriptive ones. In the property lookup, `p` is now declared where it is assigned. Nothing should behave differently, so existing tests should pass unchanged. At most, a test could pin that both update handlers are forwarded when the component implements `IOPCData` and skipped when it does not.